Collecting a health shot makes the score multiplier jump wildly: it grows by a much larger step than a shield hit does, then snaps back down on the next shield hit. A health pickup should raise the multiplier on the same scale as shield hits, so the displayed value and scoring stay consistent.

When a health shot is taken, Enemy_Script_2 adds 2 to Object_Movement1.multiplyerCount and sets multiplyer to the count times 0.5. Shield hits elsewhere use a factor of 0.1 on the same count. So a count of 10 becomes 12 and the multiplier jumps to 6.0, adding 6000. The next shield hit recomputes it from the count as 1.4, which is a big drop. The cause is the mismatched factor. I could keep 0.5 and scale the step down, but the shared count is read as tenths by the shield path, so both paths have to agree on 0.1. To keep a visible reward, I will add 10 to the count, which raises the shown whole digit by one, so count 10 becomes 20 and the multiplier 2.0.

The health increment, the showMult2 bump, the 1000 × multiplier score and the Destroy call stay as they are. The existing health-shot test needs updating: the multiplier should read 2f and the score should rise by 2000. It should also check that the "Multiplier" text shows "2.0x", so the on-screen display matches.